The helpers that split a unit piece into its symbol and its power get negative and multi-digit powers wrong. "m¯²" is read as +2 and leaves "m¯" as its symbol, and "m^-4" or "m^12" lose their sign or digits and leave part of the suffix on the symbol. Derived units built from pieces like these then cancel or combine wrongly, so these powers must be read in full, with their sign.

Right now GetExponentFromString switches on the last character. Superscripts are handled directly. Anything else goes through int.TryParse of that single last character. So "m^12" gives 2, "m^-4" gives 4, and a superscript minus before "²" is ignored. GetSymbolFromString has matching gaps. The superscript branch drops one character and leaves "m¯". The default branch assumes a two-character "^n" suffix, so "m^-4" comes back as "m^" and "m^12" as "m^". Unit-string building compares and merges pieces by symbol and exponent, probably by calling these helpers per piece. That means a reciprocal piece such as "m¯¹" is treated as a plain positive "m" with a stray character.

My plan is to read a "^" suffix whole: take everything after the last '^', so the sign and all digits reach TryParse. I'll negate the result when SuperscriptMinus appears anywhere in the piece. For the symbol, I'll cut at the last '^', and in the superscript branch I'll also trim a trailing superscript minus. The unit-building code needs a separate look so it keeps negative pieces as written and matches whole pieces. The tests should cover "m¯¹", "m¯²", "m^-4" and "m^12" giving "m" and the right signed power, and "s/m²" coming out of a reciprocal-meter product.